The FTP host, FTP port and remote database server are hard-coded in this module, so pointing the program at another server means rebuilding it. They should come from the application's config settings, and when a setting is left empty the current built-in values should still be used.

Today InitSrv passes a fixed host and port 21 to sFtp.Init, and InitRemoteDb sets strSrv to a fixed IP. The programs that share this pattern are getting the same treatment, so this module should read FtpServer, FtpPort and RemoteServer from AppSettings in the same way. An unset or empty key has to fall back to today's value, so existing deployments keep working without any config changes. This module doesn't import System.Configuration, so I'll use the fully qualified ConfigurationSettings.AppSettings. The FTP path, user and password stay in code, as they do elsewhere.

For the port I'll use IIf, as the sibling modules do. That returns either 21 or the setting's string, so the value relies on late-bound conversion, and a non-numeric FtpPort would probably fail at Init rather than fall back. A test should check that with no keys set the defaults are used, and that each key overrides its own value.